The soldier, dog and police AI scripts fetch their CharacterController and turn toward their target through long, roundabout chains. In SoliderAI these look like ((Transform)gameObject.transform).GetComponent<CharacterController>() and ((Transform)gameObject.transform).transform.LookAt(...). The other two scripts use transform.gameObject.transform.GetComponent and transform.gameObject.transform.transform.LookAt. These chains make simple chase and patrol code hard to read, and the redundant cast suggests something unusual is going on when it is not. Clean up these access patterns in all three AI scripts without changing how the characters move, turn or attack.

In SoliderAI's update logic, the chase branch under isActive gets the CharacterController by casting gameObject.transform to Transform and calling GetComponent on it. It then calls LookAt through ((Transform)gameObject.transform).transform. Each of the four patrol branches (pA, pB, pC, pD) repeats the same cast to get its controller. The cast is a no-op because transform is already a Transform. Going through the Transform to reach a component on the same GameObject ends up at the same place as calling GetComponent directly on the MonoBehaviour. Likewise, .transform on a Transform returns itself. EnemyAI and policeAI reach the same objects through transform.gameObject.transform chains.

I am replacing each chain with the plain form: GetComponent<CharacterController>() and transform.LookAt(myTarget.transform). I could also cache the controller in a field in Start, because it is looked up every frame in every branch. That would change lifecycle behaviour, though, and it is a separate decision. For now I want the refactor to be purely syntactic, so the behaviour is provably identical. The distance check in SoliderAI still uses gameObject.transform.position. I am leaving that alone because it is outside these statements and harmless.

The same substitution has to happen in EnemyAI and policeAI so the three scripts stay consistent: one chase site and four waypoint branches in each. There are no real edge cases. If a CharacterController is missing, GetComponent returns null exactly as before, and the later SimpleMove call would fail the same way. A play-mode check should confirm that each AI still faces its target when chasing, still turns gradually and walks between waypoints when patrolling, and still attacks within range. That shows the shorter lookups resolve to the same component and transform.